The scene loader only knows the title scene. Every other scene the game can switch to, including the story panels, stage select, playfield, upgrade shop, victory credits, end of demo and level editor, falls through the switch, and nothing gets built for it. Loading any of those names should reach a setup routine of its own, even an empty one for now, so each scene can then be filled in separately. The playfield and the level editor should also load the layer-1 tile collection in exactly the same way, because stage files store tile ids as plain numbers.

Today the dispatcher in the partial class Scenes switches on the scene name and handles only "sceneinit". Any other name drops out of the switch silently. The body of Init sits in this same file alongside the DataFile and Buttons helpers. If I added every scene's placement code here, the file would become one very large file, and the scenes would keep running into each other.

Scenes is already partial, so I'll give each scene its own file holding a single static method: Story, StageSelect, Playfield, Upgrades, Victory, DemoOver and LevelEdit. I'll move Init out unchanged, including its comment about ScriptTitleAni hiding the options before ScriptInit hides the title. The dispatcher and the shared helpers stay here. The new methods start out empty, each with a summary naming its scene, so every name in the switch resolves to something and can be filled in separately later. The alternative would be a lookup table from names to delegates. It doesn't buy anything over a switch, which keeps the names easy to read.

The playfield and the editor both need the layer-1 tiles. Stage files store tile ids as numbers, so both scenes must build the collection from the same data file, or the ids will drift apart. One shared accessor, Tiles1, loads "tiles1" from levels/layer1tiles.txt through DataFile. Both scenes will call it, so neither builds its own copy.

The cases compare lowercase names, so I should check that callers pass the names in that form. Unknown names still fall through without doing anything. A test should load each listed name and check that it dispatches without error, and that sceneinit still places /Main, the three dataholders and the option buttons as it did before. A second test should confirm that Tiles1 gives the same id for a given tile each time it is called.